In EventRefresh, the pattern variables are named egbCb, egbCb1, egbCb2 and egbCb4. The numbers skip one and say nothing about what each block notifies. I want each block's variable to say which change it reports, so the method is easier to read and maintain. Behavior must not change.

EventRefresh takes an IServerChange and runs four separate checks. Each one tests whether the callback is an IEGBChange. The first calls ExposureChanged(this), the second ExposureRangeChanged, the third GainChanged and the fourth BlacklevelChanged. Each block binds its own pattern variable, egbCb, egbCb1, egbCb2 and egbCb4. The numbering has a gap and does not tell a reader what a block does. C# needs different names here because all four pattern variables share the method's scope, so I cannot just reuse one name.

One option is to merge the four checks into a single block with all four calls. That is cleaner, but it changes the structure, and this is meant to be a pure naming cleanup. So I keep the four blocks and rename each variable after the notification it sends: exposureChange, exposureRangeChange, gainChange and blacklevelChange. The call order and the conditions stay the same, so nothing else needs to change. A test only needs to confirm that an IEGBChange callback still gets all four notifications in the same order.